The license file cache now exposes its cache directory as a read-only property rather than a method. The cache manager still calls it as a method, so it no longer builds. Its call sites need to use the property while keeping the same directory values and diagnostics.

At present `LicenseCacheManager` reads the directory by calling `CacheDirectory()` in two places. One is the recovered-cache diagnostic, which joins the masked key, a separator from `StringCache` and the directory. The other is where the lazily created default `LicenseFileCache` is registered in `cachesByDirectory` under `NormalizeDirectory` of its directory. Once `CacheDirectory` is a property, both calls fail to compile. Keeping a method wrapper beside the property would leave two ways to read one value, so I'd rather change the callers to plain property access.

Behaviour should not change. The diagnostic text and the dictionary key should still come from the same directory string. I still need to check whether the property computes its value the way the method did, for example when the cache was built with a null directory. Other callers elsewhere in the project probably need the same edit. A test should check two things: the default cache is stored under the normalized form of its directory, and the recovered-cache diagnostic still includes that directory.